Several driver calls made close together are being lost or answered wrongly. If Tracking is turned on and a slew is queued right after it, the slew wipes out the tracking request before it is ever sent. If an action on the worker thread times out, the next caller can get that stale action's completion or exception instead of waiting for its own. IsPulseGuiding turns false after 500 ms even when a longer pulse was asked for. Disposing a connected driver leaves the socket open and the timer polling. Each queued request should reach the mount, each caller should get its own result, and Dispose should shut the driver down.

Today every Request* method under _syncLock begins by calling ResetPendingRequests, so only the latest request survives to the next timer tick. That holds up for slew against abort, which cancel each other. It is wrong for tracking and pulse guide, which are independent. Setting Tracking = true and then calling SlewToCoordinatesAsync drops the tracking change, so Tracking never becomes true. So I only clear the opposing flag: a slew request clears _abortSlewRequested, an abort clears _slewToCoordinatesRequested, and tracking and pulse guide requests clear nothing. A queued action on the thread still calls ResetPendingRequests. That means requests made before it are dropped and requests made after it go out with it. I reword the comment to say that rather than leave it claiming "only the latest survives".

The action path has a subtler fault. When PerformActionOnThread times out, _nextActionExecuted and _exceptionFromActionRunOnThread stay as they are. If the stale action later runs, or has already set the signal, the next caller wakes on that signal or picks up that exception. So when I set _nextActionToRunOnThread I also reset the event and null the exception, under the same lock. A test should disconnect, run an action that throws "stale" and expect the throw, reconnect, then SlewToAltAz(200, 30), SetPark, Park, and check Azimuth is 200. That shows the later actions get their own results.

For IsPulseGuiding, the check compares ElapsedMilliseconds to a fixed 500. I change the bound to Math.Max(500, _pulseGuideDurationMsec), which keeps the 500 ms floor but covers longer pulses. The comment near the pulse-guide send also says 500 ms regardless of duration, so it needs updating. One edge: _pulseGuideDurationMsec is the last requested value in shared state. It is written under the lock and read here without it, which is probably fine for a diagnostic getter, but I should check it still holds the duration of the pulse in progress. The "|| this.Slewing" part stays.

Dispose currently only logs and closes the log. A driver left connected keeps its socket and the TimerUpdate handler fires after disposal. So I set Connected = false, which should run the normal disconnect path; that needs a look to confirm it works when already disconnected. I also unhook TimerUpdate_Elapsed before closing the log. The tracking test should turn tracking on, queue a slew straight after, and wait until Tracking reads true.